When the remembered BLE device changes to a different address, the device list can still show the old device's last search result as the remembered entry. It shows the wrong name and address until a new search finds the device. The remembered entry should only ever reflect the device that is actually remembered now.

Today, in RemovePreviouslySelectedBleDeviceFromBleSearchResults_NotLocked, prevBleDeviceSearchResult takes the entry from _bleDevices whose address matches previousBleDeviceAddress. If no entry matches, it falls back to whatever prevBleDeviceSearchResult already holds. That fallback is meant to keep a live name after the device drops out of a search. It does not check that the stored result belongs to the current previousBleDeviceAddress, though. So when the remembered address changes, for example after the user picks another device, the stale result of the former device survives. It then probably gets rendered as the remembered entry.

I'll keep the fallback, but only when IsSameBleAddress confirms the stored result's BluetoothAddress matches previousBleDeviceAddress. Otherwise it becomes null. This handles a null stored result through the null-conditional access. I should check how IsSameBleAddress treats null arguments, since both sides can be null. Clearing the stored result on every miss would lose the live-name behaviour, so that is not an option. A test should pin down three cases: a match in the new results replaces the stored result; a miss with the same address keeps it; and a miss after the address changes yields null.